Ledger booking lines written through the full WriteDebit and WriteCredit overloads on a ledger account end up in the account's Bookings collection, but the lines themselves do not point back at the account. Since the line side carries the relationship, these bookings can be saved without any link to their ledger account and go missing from it. The lines these two methods write should be tied to the account they were posted to, with saving still left to the caller.

Right now the full WriteDebit and WriteCredit overloads each build a booking line and fill in source, booking number, dates, description and amount. They add it to Bookings and do nothing more. Their doc comments even warn that the LedgerAccount is not set and that the back reference is the caller's job. That warning does not help much: the LedgerAccount side of the line owns the foreign key, so adding to the collection alone probably does not produce the link when the line is persisted. Callers such as the daybook booking line's Flush, which calls WriteDebit and WriteCredit on two accounts, have no handle on the new line to fix it themselves. So the method that creates the line is the only sensible place to set it.

I will assign the line's LedgerAccount to this just before adding it to Bookings, in both overloads, and rewrite the comments to say the reference is now set while saving still is not. I am not adding a save here, because persistence stays the caller's responsibility. The shorter overloads probably forward to these, but that still needs a look. A test should write a debit and a credit and check that each new line's LedgerAccount is the account it was written to and that the line appears in Bookings.